The code statistics window is wider than it needs to be. Its settings panel runs down the whole right-hand side at full height, which pushes the window to about 700 pixels wide and leaves the file list squeezed into the left part. The window should be narrower, at roughly 520 pixels. The settings should sit in a short block at the top right beside the folder and option controls. The count labels should have their own row, and the file list should use the full width below them. Resizing should still behave sensibly.

At the moment CodeStatForm has a ClientSize of 707 by 399. The propertyGrid sits at x 497 and is 200 by 380, anchored Top, Bottom and Right, so it fills the right edge from top to bottom. Everything else lives to its left. txtFolder is 330 wide and anchored Top, Left and Right so it stretches, and btnBrowse is anchored Top and Right at x 416. The three count labels share the row at y 101, starting at x 100. dgvFiles begins at y 125 and is 481 by 264, stopping at the grid's left edge. The width comes from giving the grid its own column, not from anything the data needs.

My plan is to shrink the grid to a short panel in the top-right corner and give the lower part of the window to the file list. The grid moves to x 318 and becomes 190 by 110, so it ends at y 119. That frees the area below it, so the labels move down to their own row at y 126. They start at x 10 and go at 10, 120 and 250, with the first two narrowed to 100 and 120. dgvFiles moves to y 146 and becomes 498 by 243. Its right edge, at 508, lines up with the grid's, and its bottom stays at 389, which keeps a 10-pixel margin inside the new 518 by 399 client area. The labels at y 101 probably shared that row with another control on the left, which is likely why they started at x 100. Moving them down leaves that row to that control. I still need to check that the other controls in the y 30 to 119 band stay left of x 318.

With the grid in the top-right corner, txtFolder can no longer stretch to the right, or it would run under the grid when the window widens. So I am removing its anchor and fixing it at 150 wide, with btnBrowse just after it at x 236 and no anchor. I considered keeping txtFolder stretchy and anchoring the grid Top and Right at a fixed width. Instead I am anchoring the grid Top, Left and Right, so it is the grid that absorbs extra width, and the folder box stays fixed.

Edge cases are mostly about resizing. The grid no longer has a Bottom anchor, so its height stays at 110 and it cannot grow into the labels or the list. dgvFiles keeps all four anchors, so it still fills whatever space the window gains. The labels have no anchors, so they stay at the top left. 110 pixels may be too short to show every property of the selected object without scrolling. HelpVisible and ToolbarVisible stay false, so I think that is acceptable. The form's ClientSize is the only other setting that changes.

There is no automated test for designer layout, so I will check it by hand. I will open the form at its default size and confirm the grid, the labels and the list do not overlap. I will check that the 10-pixel right and bottom margins hold. Then I will drag the window wider and taller and confirm the grid widens while the list grows in both directions.